In the SSO login view, accepting a username from the suggestion list with no item selected crashes with a null reference. Accepting with nothing selected should keep whatever the user has typed and leave the login box working, rather than throwing.

When a suggestion is accepted, the code detaches UserName_Changed from SSOUnameTxtBox.TextChanged. It then writes lbSuggestion.SelectedItem.ToString() into the box, copies the text into _currentInput, moves the caret to the end and reattaches the handler. If lbSuggestion has no selection, SelectedItem is null and ToString() throws. How we get here with an empty selection probably depends on the key or focus path, and that still needs a look. Once it throws, the lines after it never run, so the handler stays detached and auto-complete stops working.

A guard around the whole block would skip the reattach line, so I would have to repeat it. Instead I choose the value inline: the selected item's text if there is one, otherwise the text already in the box. That way the sync to _currentInput, the caret move and the reattach always run. A test should accept with no selection and check three things: no exception, the typed text is kept, and typing afterward still triggers suggestions.